The private tracing helper in CachedClaimsProvider has the vague name TraceIt. It should get a clear, verb-led name that says it writes a trace message. That way the cache hit and miss paths read naturally and follow the naming used elsewhere.

CachedClaimsProvider looks up claims in _memoryCache by cacheKey. On a hit it traces "Cache hit for key" and returns the stored list. On a miss it traces "Cache miss for key" and materializes the claims with ToList before caching them. Both messages go through a private static helper, TraceIt, which wraps the write in a try so that tracing failures never break a claims lookup. The name TraceIt is informal and does not say what it does, so I am renaming it to WriteTrace, which reads as an action and fits the doc comment about swallowed failures.

Behaviour must stay the same. The message text, the exception swallowing and the caching logic are untouched. Only the method declaration and its two call sites change. The method is private, so no callers outside this class should break. Still, other files may be getting the same naming cleanup and probably need a look for consistency. A test only needs to confirm that hit and miss lookups still return the same claims. There is nothing new to pin down.